The translate page and the calculator history code are hard to read. They spell out long, fully qualified names where the short type name would do, such as the global-rooted path to the core translation helper and the full Windows Forms namespace for the clipboard. They also carry leftover noise: a throwaway local that only copies another variable, and redundant parentheses around calls. I'd like this code tidied so it reads like the rest of the form. Translating, language detection, the "Translated by … · from …" note, read-aloud and copying must behave exactly as they do now.

Right now the translate page reaches the core helper through the global-rooted path in several places: building the source list with Detect first and then Languages, the target list, the TranslateAsync call, the detect-code comparisons, and the Name lookup for the detected language. After a successful translation the handler stores result.Source in the captured detected variable. On the next line it copies the same value into a local, detectedNow, and builds the note from that copy. Nothing changes between those two lines, so the local is pure duplication. In the other partial of MainForm the history menu and buttons write System.Windows.Forms.Clipboard in full, and the age line wraps TurnsNextAt and the ToNextBirthday call in parentheses it doesn't need.

My plan is to shorten the qualified references to plain Translate and Clipboard, build the note from detected directly, and drop the extra parentheses. I'm keeping the `?? ""` fallback on ToNextBirthday, because that one does real work. I'm not adding an alias or a wrapper. That would only move the noise somewhere else, and the short names are already what the rest of the form uses.

The real risk is name resolution. The global:: prefix may have been added on purpose because something named Translate is in scope inside MainForm, for example a member, or the page-building method itself. In that case the simple name could bind to the wrong thing or fail to compile. I still need to check that the file imports PriraLor.Core, or otherwise resolves Translate to that type, and that no member of MainForm or its base is called Translate. Clipboard has the same question: it should resolve to the Windows Forms type through an existing using, and not clash with anything else. For the note, using the captured detected instead of the local is only equivalent because the assignment comes right before it on the UI thread, with no await between them. Nullable flow analysis should still narrow detected after the null check inside the lambda, but I want a clean build with no new warnings to confirm that.

Behavior must not change. A test, or a careful manual check, should pin down a few cases. With Detect selected, the note reads "Translated by <provider> · from <language name>". With an explicit source language, the suffix is missing. "Read original aloud" uses the detected code only when Detect is selected. The age text still falls back to an empty string when there is no next birthday. The history copy actions still put the same text on the clipboard.